The spin-result parser in Nordatec reads the gold balance, silver balance, game money and the icon-count field through cryptically named byte-reader calls (A.br.gvn and A.br.gvo). It is hard to tell what each one decodes. These reads should use the shared, descriptively named network helpers, and the parsing behaviour must stay exactly the same.

Today this parser skips the status byte at index 0 and then reads three 8-byte values at advancing offsets with A.br.gvn: m_lPlayerGold, m_lPlayerSilver and m_lGameMoney. It then reads a 2-byte count with A.br.gvo into tempCount. The names gvn and gvo say nothing about width or signedness, and the code only makes sense by matching them against the tempIndex increments. The same pattern is being moved to A.NetUtil.ReadLong and ReadUShort across the other game parsers, so this file should follow suit. Keeping one vocabulary everywhere is better than adding local wrapper functions.

This is a rename only. ReadLong has to behave exactly like gvn, and ReadUShort exactly like gvo, including byte order. That way the offsets (+8, +8, +8, +2) and the nibble split of tempCount that follows still line up. I still need to check that these helpers really are the same functions. A useful test feeds in a known packet and checks that all four fields decode to the same values as before.